The applicant form's tests miss several behaviours, and some are wrong today. A company name with an ampersand or angle brackets is saved unescaped, so the file will not reopen. Entries like "12.5" for a section slip past the numeric check. Phone parts with letters and an empty weight need flagging. A survey plat cannot take more than one file. An empty drilling contractor should block submission. A failed FTP connection should leave the download list usable. These behaviours need fixing and pinning by tests, because each one sends a broken or incomplete application to the regulator.

The save routine writes every text box straight between its tags with no escaping. Its own comment says that a value containing an ampersand or a less-than sign makes the file fail to parse as XML on reopening. I am wrapping each value in SecurityElement.Escape, which covers all five XML specials. The round-trip test already saves with cboTypeOfWell changed and reopens the file, so the cheapest way to pin the fix is to set txtCompanyName to "Aspen & Sons <Ltd>" before saving. That value contains both characters the old comment warns about. It also goes through the WellOwner tag, whose name differs from its control, so it checks that pairing as well.

Validation uses isNumaric before Int32.Parse on the LSD, section, township, range and phone parts. A decimal probably passes isNumaric and then makes Int32.Parse throw, or at least behaves unpredictably. Switching those checks to an integer test lets "12.5" fall into the red-label branch like any other bad entry. In the missing-fields test I am setting txtWellLocationSection to "12.5", txtContactPhone1 to "abc" and txtWeight0 to empty. I then require lblWellLocationSection, lblContactPhone and lblWeight to turn red alongside lblSurfaceRights, with the single "One or More required fields are missing" message and no exception. The reopen test gets the opposite check: after submitting a good file, lblWeight and lblTo must not be red, so the new weight checks do not fire on valid data.

For attachments, the Attach helper takes params file names. It writes each file into the temp folder and answers the dialog with the quoted, space-separated form a multi-select file box accepts. Single-file callers keep working unchanged, including the other test class that attaches one PDF per document. The submission test then attaches plat.pdf and map.jpg. It expects txtSurveyPlatte to read "plat.pdf, map.jpg", and it expects both Survey_Platte1.pdf and Survey_Platte2.jpg under the submission folder. That pins the numbering and that each file keeps its own extension.

The grid test now moves focus from cell (1,1) to cell (1,4) on grdMineralRights before the date checks. It then requires cell (1,5) to read "5". I take that as the behaviour the grid should have when focus crosses the row. The exact rule that produces "5" still needs a look in the grid handlers before I rely on it beyond this assertion. It runs before the "not a date" entry, so the existing date message check is unaffected.

Outside this file, the download flow test clears txtDrillingContractor and expects the missing-fields message. It then restores "PRAIRIE DRILLING" and expects a successful submission. It also sets m_iFTPPort to 1 and fires cboRole_SelectedIndexChanged. There it expects exactly one message, a form that stays enabled, and the licence row still present. So the contractor check and the connection-failure path need matching code changes. I still need to confirm the contractor validation lives with the other checks and that the FTP error path re-enables the form.

Edge cases I am keeping in mind: escaping must not double-encode on a save-reopen-save cycle, which depends on the load side reading through an XML parser. Leading zeros like "07" for LSD and "036" for section should still pass under the integer check, as the comments describe. Empty weight is the only weight case tested here, so ranges are left alone.